Several tests in the archive form suite claim more than they check, and some behaviour is not tested at all. The invalid folder name test passes even if no warning is ever shown. Pasting an image whose name already exists in the client's folder has no test that it gets a numbered name. The mouse wheel over the file list moves the selection, and nothing guards that either. One test name promises an ordering that the test itself does not clearly pin. The tests should check exactly what they claim and cover these behaviours, so regressions are caught.

In the new-folder test the dialog is driven through Answer. It fills "?." into DirName, presses Create, and asserts only that the dialog stayed open and that one directory exists. A nested Answer for "MessageBoxForm" is registered, but nothing checks that it ever fired. The dialog could stay open silently and the test would still pass. Answer probably already returns a Func<bool> reporting whether its handler ran, so I keep that result and assert it together with stayedOpen. That ties the test to the user actually being told about the bad name.

Pasting images is harder. Under Mono's X11 clipboard no bitmap survives, so I can't go through Lv_KeyDown with an image on the clipboard. Instead I test the naming step on its own. I put "000123261201-תמונה זמנית.jpg" into the client folder before Start and call the private CheckKaful by reflection. It should return "תמונה זמנית (1)". Reflection is fragile if the method is renamed, but the only other option is a real image clipboard, which the test host can't give me. A short comment records why. The existing file-drop paste checks continue unchanged after this.

For the mouse wheel I add two files and start the form, then take the selected row index as the starting point. A wheel event with delta 120 (up) at the top must leave the selection where it is, so it must not wrap or go out of range. A delta of -120 must move it down exactly one row. I pass MouseEventArgs straight to Lv_MouseWheel through Call rather than simulating real input, the same way the other handlers are called.

Last, the listing test's name says "NewestFirst". I don't want the name to promise an ordering that its assertions may not strictly pin, so I drop that part and keep the name to what it checks, which is that the client's files and folders appear. No production code needs to change for any of this. These tests only pin existing behaviour.